The rescaler's scene lookup names its local variables boardTransform, boardTransform2, boardTransform3 and bgTransform. They actually hold GameObjects, not Transforms, so the code reads as if it calls .transform on a Transform. I want the locals renamed to say what they hold, with behaviour unchanged. This matches the naming cleanup going on across the other scripts.

The method calls GameObject.Find on "Board", "Board2", "Board3" and "BG", and falls back to "buttonBG" when "BG" is missing. If any board exists, it instantiates "BoardSides" at the top level. Otherwise, when a background was found, it instantiates "Sides", parents it under the background's transform and renames it "BG". All four results are GameObjects, yet the names end in "Transform". That makes the line that parents "Sides" read as if it takes .transform of a Transform. Renaming the locals to board, board2, board3 and bg fixes the confusion. Switching to Transform lookups would fix it too, but it would touch the logic for no gain.

The rename stays local to this method. Scene object names, the null checks, the order of the checks, the fallback, and the unused sides variable all stay as they are. The same pass renames generic locals such as go, o, gos and theArray in several other scripts. I'll keep this one purely cosmetic, so it needs no new tests. A quick check that the project compiles, and that menus and boards still get their side art, is enough.